The feedback form asks for first name, last name and email even when the stored profile already holds some of them. It should show only the fields the profile lacks, treating an empty email as missing, so users don't retype what the app already knows.

The feedback test currently opens FeedbackPage with no stored profile and types every field, so nothing checks how the page uses profile data. I expect the page probably shows frameFirstName, frameLastName and frameEmail no matter what is saved. The fix belongs in the page's setup: read the Profile from the RALVEVAN database and hide each frame whose value is already known. It matters that an empty string counts as absent, not just null, because a profile can be saved with a blank e_mail_adr. Hiding a frame must not weaken the existing rule that a missing field or a failed post is reported and nothing is sent. I still need to check how the page validates, so that hidden fields are filled from the profile and not judged empty.

For the test, I seed a profile inside Phone.Run with fst_nm "Ana", lst_nm "Ruiz" and an empty e_mail_adr, then open the page. I assert that the name frames are hidden and the email frame is visible. The rest of the test stays as it is, so the missing-field and failed-post paths are still exercised with the seeded data.